In the connected-component labelling, adjacent label sets sometimes fail to merge correctly. Union is done on raw labels instead of set roots, so rank comparisons involve non-root nodes. Adjacent regions should always end up as one set, and union-by-rank should stay correct.

When a pixel touches several labelled neighbours, the code picks the smallest root name as the label. It then loops over the adjacent labels and calls allLabels[ad].Join(allLabels[label]) whenever their root names differ. Join runs on the raw nodes, not on their roots. The existing comment says the rank check then compares non-root nodes. That probably means rank ordering breaks down, and depending on how Join relinks parents, a subtree can get reattached without its whole set merging. Also, root is computed once before the loop. After the first join it can be stale, so later comparisons may be wrong.

The fix is to fetch the current root of both ad and label on every iteration, compare them, and call Join on adRoot with labelRoot. Union-by-rank then works on roots as it should. A test should build a shape where three or more already-joined sets meet at one pixel. It should check that every pixel ends up with the same root and that the tree stays shallow.